In the autologin and account-merge flows, the helper that finds the account and saves the session takes a parameter called refresh_token, but the value it receives is the access token from the autologin response. The name should say what the value is, so nobody mistakes it for a refresh token.

In this check-in presenter, SearchAccountInfoAutologin takes a string named refresh_token and stores it as the Password of the new UserSession before calling ValidationUtility.SaveUserSession. A comment above that line already says the access token is kept in the Password field. The caller in the matching check-in presenter passes autologinResponse.accessToken, and even carries a comment admitting that the access token goes in "as refresh_token". The name is simply wrong. A reader could assume a real refresh token is persisted and build refresh logic on top of that.

I'll rename the parameter to accessToken and its one use, and leave behaviour alone. Adding a separate refresh-token field would be new scope. The same naming appears in the other check-in presenter and in both Merge presenters, including a local variable and a SaveUserSession argument, so I'll rename those too and drop or reword the apology comments. No test is needed beyond a build, since the stored session value does not change.